The corner-break check flags too few or the wrong pixels. Candidate pixels from the refitted cell region are being measured against the refitted standard cell rather than against the chip with its corners removed, which is the standard cell before the refit. Corner breaks should be judged against that pre-refit reference.

Right now ho_RegionDifference9 is built as ho_CellRegionT minus ho_StdCellRegion and then intersected with ho_StdCornerDiff, which yields the remaining corner-break candidates. The comment says the candidates are refitted-region pixels outside the standard cell. The reference that matters is probably the chip minus its corners, which ho_RegionDifference6 appears to hold. ho_StdCellRegion likely reflects a later refit, so subtracting it can remove pixels that should stay as candidates, or keep ones that shouldn't, and the corner-difference intersection then works on the wrong set.

The fix is to subtract ho_RegionDifference6 instead and to update the comment so it names what that region is. I'm not building a new region because the pre-refit one already exists. I still need to check that ho_RegionDifference6 is not disposed or overwritten before this point. A test should use a chip with a chipped corner and confirm that the break pixels in the corner region are detected.